The data layer does not build. It expects a set of CDR-related model types in the Modelos project: periods, series, investments, commission and credit-line figures, stock requests, payment records from PagoEfectivo and Tupay, report rows and similar. It also expects the client model to carry basic identifying fields. None of these exist today, because the Cliente model is an empty class. The data layer also cannot import these types the way it tries to now. I want the models defined so the data access code compiles and can map its query results onto them.

Right now `Cliente` in the `Modelos` namespace is an empty public class with no properties and no nested types. The data layer imports `Modelos.Cliente.CDR` with a plain `using` directive. That cannot work in two ways. The type it names does not exist, and even if it did, a plain `using` directive only accepts a namespace, not a class. So every reference in the data access code to the CDR models fails to resolve. The code that builds these objects from readers probably uses names like `InversionCDR`, `StockCDR`, `DatosPagoEfectivoCDR` and the rest by their simple names. The set of shapes I define needs to match what that code reads and assigns, and I still need to check each property name and type against those call sites.

The directive's path suggests a namespace `Modelos.Cliente.CDR`, but I can't do that while `Cliente` is a class in `Modelos`. A namespace and a type with the same full name collide. Renaming `Cliente` would ripple through every consumer of the model. So I'm keeping `Cliente` as a class, giving it the client fields the callers need (`IdGartaTia`, `apodo`, `numeroDoc`, `direccion`, `celular`), and nesting a public `CDR` class inside it. Every CDR-related model goes inside `CDR` as a nested public class. In the data layer, the import becomes `using static Modelos.Cliente.CDR`. That brings the nested types into scope by simple name, so the existing references resolve without rewriting them.

One nesting detail needs care. `Reposicion` lives inside `StockCDR`, not directly under `CDR`, so `using static` on `CDR` won't expose it as a bare name. Callers will have to write `StockCDR.Reposicion`, and I need to check how the data layer refers to it. `CDR` itself also carries instance properties (`CDRPS`, `Apodo`, `NombreLinea`, `Porcentaje`, `IdLineaCDR`, `IdLinea`), so it serves both as a model and as a container. That's slightly odd, but it lets the line/percentage query map onto `CDR` directly.

The property types have to match the columns and how callers use them. `InversionCDR` uses `decimal` for `Monto` and `MontoActual`, while most other monetary fields are `double`. I'm keeping each as the readers probably expect, because a mismatch would surface as cast errors at runtime rather than at compile time. Date fields are a mix: some are `System.DateTime`, fully qualified since this file has no `using System`, and some are string copies like `FechaCreacionStr` for display. Several report rows (`ProdMasVendidos_YW`, `Top50Clientes`, `StockProductosRegistro`) are all strings, which suggests they are filled from preformatted query output.

Casing is inconsistent: `apodo`, `numeroDoc`, `direccion`, `celular`, `dniCDR`, `apodoCDR`, `codigo`, `cantidad`, `precioCDR` and `idGartaTia` are lowercase, and the rest are Pascal case. I'll keep the names the callers already use rather than normalize them. If these objects are serialized to a front end, the JSON keys probably follow the property names exactly, and renaming would silently break consumers. That still needs a look across the web layer.

Beyond the directive fix in the data layer, other projects that import these types probably need the same `using static` form, and I should search for any remaining plain `using Modelos.Cliente.CDR`. A test should first pin down that the solution compiles. After that, it should construct the key types (`StockCDR`, `InversionCDR`, `DatosPagoEfectivoCDR`) from a sample data row and confirm that each property round-trips with the expected type, especially the `decimal` versus `double` split. If serialization is involved, it should also confirm the exact property names that appear in the output.